The todo API covers workflow instances and urge messages, but it has nothing for the tasks assigned to users or for read-only notifications that belong to an instance. Both are needed, under the routes totask and toread, with the same create, get, update, list and delete behaviour that the existing resources have. A workflow step usually produces several items at once, so callers also need to create a batch, update a batch by id, and fetch every item for a given instance id without seeing items from other instances.

The integration tests currently run one theory, CreateGetUpdateListDelete, over the instance and tourge routes. For each route it creates a record, reads it back, updates one field, lists, deletes, and then expects a 404. I am adding two app services, one for to-do tasks and one for to-read items. Both derive from CrudAppService, so the basic CRUD path should behave like the existing resources. The simplest coverage is to add totask and toread rows to that theory. Both share one body that carries instanceId, userId and name, with "name" as the field to update. Reusing UserId as the instanceId there is fine because nothing in that flow looks the instance up.

The extra operations are CreateManyAsync, UpdateManyAsync and GetListByInstanceId. Each batch method takes its input collection, awaits every single-item CreateAsync or UpdateAsync through Task.WhenAll, and returns the list of results. Updates arrive as a dictionary keyed by id, so the request body is a JSON object whose keys are ids. I could have put the id inside each update DTO, but reusing the base UpdateAsync(id, input) keeps the DTOs the same as the single-item route. Task.WhenAll returns results in input order, so the test can expect the names "A" then "B". Running the operations concurrently against the repository and unit of work probably deserves a look later. The by-instance listing filters on InstanceId in the repository.

The new theory, CreateManyUpdateManyAndListByInstance, runs for both routes. First it creates an unrelated item under a fresh instance, which proves that the instance filter really excludes other records. Then it posts two items to route/many, checks the returned names, and puts a rename keyed by the returned ids to route/many. It checks that both names come back as "Signed". Finally it asks by-instance-id for the new instance and compares the ids after sorting, since the listing order is not guaranteed.